The collection receipt's cheque section is wrong. Each cheque prints its internal record id instead of its cheque number, and the bank line does not show the bank's name. "Total Of Cheque" always reads 0. "Total" shows only the cheque sum and leaves out the cash. Cash can print blank. The receipt should show the cheque number, the bank name, the real cheque total, the cash, and cash plus cheques as the total.

The receipt builder loops over addChequesList and prints item.Id and item.DrawerBank. The Id is an internal record id, and DrawerBank does not give the bank's display name. The cheque model already carries ChequeNo and BankData, so I print those. After the loop, "Total Of Cheque" is a hard-coded "0", cash.ToString() prints an empty string when the nullable is null, and "Total" prints only the cheques value. I use GetValueOrDefault() on both cash and cheques, so a missing value prints as zero. "Total Of Cheque" becomes the cheques value, and "Total" becomes their sum.

There is a second problem in the caller. CollectionPage currently passes CollectionVM.Cheques as the cheque amount, and that needs a look, because the running cheque sum is CollectionVM.Total. I change the call to pass Total. The collection test should check that the printed receipt contains the cheque number on the "No." line and the bank name on the "Bank" line. It should also check "Total Of Cheque" at 200 and "Total" at 250, allowing for decimal formatting.